When paying without paybefore, the POS payable amount stays at the rounded figure, while the amount due shown always adds the rounding adjustment back. The two can disagree. Payable should include the rounded-off amount in both modes so totals match what the customer is told.

In this block, payable is first rounded through BizPrice.GetPosdecimal into tmpRRoundedPayable. With paybefore set, payable becomes tmpRRoundedPayable plus roundAmt. Otherwise it stays at tmpRRoundedPayable alone. The comment says the amount due shown always adds roundAmt back. So in the non-paybefore path, the stored payable and the displayed due differ by roundAmt. That mismatch is the bug. The fix is to add roundAmt in the else branch as well.

I could collapse the if/else into one assignment. Since both branches become the same, that would be tidier. I'm keeping the branch structure for now, though. It keeps the change minimal and leaves room if the modes diverge again. I'm updating the comment to describe the new behaviour.

A test should check, without paybefore, that payable equals the rounded value plus roundAmt, with a nonzero roundAmt. It should also check that the paybefore case is unchanged. Anything downstream that uses payable, probably change calculations against payAnt, still needs a look for double-counting roundAmt.